The quests table does not turn its rows into typed quest data, so nothing downstream can start a character's quest chain from it. Each row should be read as the quest data class its "Type" column names, keyed by "Id". Rows naming an unknown type should be skipped rather than break loading. This lets unlocked characters actually begin and progress their quests.

Today the table holds raw rows and validates them per template group. When it gathers groups for validation it goes through questsGroups.Values. The quest manager now looks up quests by id through the table to start each chain's next quest, and the factory builds the matching quest class from the data object's runtime type. So the table must give a parse value that maps Id to a QuestData of the right subclass. I'll take the "Type" column, add the "QuestData" suffix, and find the class among questDataTypes. Then I'll convert the row with ToObject to that type and collect the results with ToDict, which is why Ixtarex.Util comes in. A switch or registry would also work, but following the naming convention matches how the factory swaps the data suffix for the quest suffix. With it, a new quest type needs no table edit.

A row whose type matches no class is left out, not thrown on. I still need to check what ToDict does with duplicate ids. The validation step should enumerate questsGroups directly now, not .Values, probably because the grouping by GroupTemplate yields the groups themselves. A test should load a table with two WinLevelsUsingCharacter rows and check that the character's chain starts win1. It should also check that Amount is honoured (win1 is fulfilled after one won level) and that finishing it starts win2 with zero progress.